When the player calls a method on a component by name, it catches the exception the method throws on its own: it unwraps it, adds it to the engine's error list and prints it. The comment there says this is meant to match what the engine does with a script's exception. With two copies of that handling, they can drift apart. A failing call from the player should be reported and then carry on in exactly the way a failing script is, from one place. The code that describes a game object also looks up the same things more than once and should be tidied.

Today the call path finds the method by name and parameter count and converts the single argument with Convert.ChangeType under the invariant culture. It then runs method.Invoke in its own try block. On a TargetInvocationException it adds e.InnerException to Engine.Errors and writes "error: " plus the inner exception to the console. That copies the engine's handling of script exceptions by hand, so any change to how the engine logs or records errors would have to be repeated here, and nothing enforces that.

I want the engine to own the rule: invoke, and if the target throws, record and log it, then continue. The player will just call an engine-level invoke with the method, component and args. I need to check whether the engine already has such a helper that its script calls use. If it does not, I add one that keeps the current behaviour: the inner exception goes into Engine.Errors and is logged, and an exception from the conversion step still propagates as before, since it is thrown before the invoke. Script call sites should move to the same helper so both paths stay identical. Args can be null for a parameterless method, and the helper has to pass that through unchanged.

In Describe, the board flag is GetComponent<BoxController>() != null, and box is the same lookup three lines later. Testing box == null before recursing into children is equivalent, so I drop the flag. inGame is computed twice with the same expression, once inside the out-of-view test and again before the "(picked)" check. I hoist it above the first use. The output should not change in either spot.

A test should call a component method that throws through the player's call command. It should check that the inner exception ends up in Engine.Errors, that the run continues, and that it is recorded exactly as a throwing script call would be. A describe snapshot before and after should come out identical, including for boxes, whose children are still skipped.